When a DMO file carries the home group parameter (3795), the group list and the folder list but no home folder parameter (3796), the import should not keep or pick up a group from that partial data. The home group should come out as None, stored as "-1". We need a test in the template conversion tests that pins this down, so the behaviour stays fixed when the DMO home group and folder mapping is reworked later.

The DMO template gets a basic block that holds both 3795 "Home Group" and 3796 "Home Folder" as Short params defaulting to "0". The file side supplies a param page with 3795 set to "G1", a group table (block 561) with a row whose param 173 is "G1", and a 2D folder table (block 24) holding a folder "F1" whose row has param -13 set to "G1". So the group name resolves and a folder refers to that group, but the file never says which folder is home. The case I want covered is that ConvertToTemplate still returns Success and leaves 3795 at "-1", not at the group's index or the "0" default. How the converter reaches that result still needs a look in the conversion code. I'm only fixing the outcome here, not the mechanism.

I build the data by hand with MakeParam and MakeStore, the same way the nearby tests do. I'm not loading a sample file. That keeps the case small and shows exactly what is present and what is missing. I deliberately put the group into both the group table and a folder row. That way the test can't pass just because "G1" failed to resolve, and the missing 3796 is the only cause left.

The test checks only the result code and the stored value of 3795. I leave 3796's value unasserted, because this case is about the group. I don't know whether other files need changes, and this test does not depend on any.